The web disk view model has local variable names that mislead readers. The move-target lookup uses a misspelled `mdoel` and a generic `obj` for what is really a destination folder. The file-list loader names its instance `webaDiskFileModel`, and it keeps a `folderNumber` counter that actually counts `.jpg` files. These names slow down anyone tracing move or listing bugs and invite wrong fixes. I want the locals in these spots to say what they hold, with behaviour unchanged. Nearby code in the view code-behind and the tree builder should get the same cleanup.

I'm looking at three spots in the view model. The first is the branch that adds a moved item under its target. It calls `GetMoveSouceByID(ListOriginalHQ_WebDiskFile, MoveFolderID)` and stores the result in `obj`. Then it appends `hqmodel` to that node's `Children`, but only when the node already has children. The second is `GetMoveSouceByID` itself. It builds an empty `HQ_WebDiskFile` called `mdoel`, walks the list depth first, and returns either the match or that fresh empty instance. The third is `GetAllFiles`. It reuses a single `webaDiskFileModel` variable across the row loop and bumps `folderNumber` whenever `FileType == ".jpg"`.

None of these names carry their meaning, and one is wrong. `folderNumber` sounds like a folder count, yet the only increment is on `.jpg`. Someone reading it could easily "fix" the condition to `IsFolder` and change behaviour. `mdoel` is a typo. The `obj` in the move branch collides in spirit with the `obj` loop variable inside `GetMoveSouceByID`, which makes the two harder to tell apart when reading them together. So the need here is readability, not a functional defect. I'm choosing `folder`, `found`, `fileModel` and `jpgCount`.

I'm limiting this to locals on purpose. The method names `GetMoveSouceByID` and `GetFileGloablType` are also misspelled, but renaming them reaches every caller, and maybe bindings or other modules too. That is a wider change than I want to bundle with local cleanup. Renaming `jpgCount` is also safer than deleting it. Whether anything later in `GetAllFiles` reads the counter still needs a look, and until I've confirmed it I keep the increment exactly as it is.

A few points need care so the rename stays purely mechanical. In the global-index branch, the lambda `a => a.ID == fileModel.ID` captures the same variable that the statement then reassigns with `.First()`. The predicate runs before the assignment, so renaming both sides together keeps the semantics. In `GetMoveSouceByID`, the recursive step tells found from not found by comparing `child.ID == id` on the returned instance. Renaming the accumulator doesn't touch that, and the function still never returns null. The comments about `.isf` filtering, the http prefixing rule and the `continue` for already-indexed rows all stay as they are. I only adjust wording where a comment names a renamed variable.

The same habit shows up in neighbouring files, so I'm treating them together. In the `UCWebDisk` code-behind, `model` becomes `selectMode` and the double-click counter `i` becomes `clickCount`. The latter matters because the comment in `gridTop_MouseLeftButtonDown` explains the even-count toggle in terms of `i`, so that comment needs updating too. `selset` becomes `selected`. `HqDisk` in the Escape handler becomes `editing`, although it actually holds rows whose `IsEdit != true`, so that name still deserves a second look. In the tree-building loop over `model.Children`, the per-file `PropertyNodeItem nodes` becomes `child`, so it no longer reads like a collection.

Since nothing should change at runtime, a test should check equivalence, not new behaviour. For `GetAllFiles`, the same `DataTable` should produce the same list. That means rows already in `GlobalDataSource` should return those exact instances, `.isf` rows should be dropped, and non-http files should be excluded. For `GetMoveSouceByID`, a nested ID should return the deep node and an unknown ID should return a fresh object with a different ID. For the move branch, an item should be appended only when the target folder already has children. A compile plus these checks should be enough to show the rename is clean.